The IHP collection has no single, public name for the key that Student.Modified uses to flag it, unlike the other student sub-table collections that are getting one. Also, when an IHP without a sequence number, or a student's whole IHP set, is deleted, the related NicNoc and ExtDocs cleanup quietly depends on omitted optional arguments. The cleanup should state its "all records" intent explicitly.

The flag that Student.Modified keeps for this table is currently known only as a string somewhere else. I'll give IHPs a public constant holding "IHPZ", matching what AlertGenerals, Screenings, Procedures, Contacts, MedGenerals, Immunizations and Student are getting. Callers can then refer to the class instead of retyping the literal. Any places that still use the raw string probably need a look, so they can move to the constant.

In the delete path, when Seq_No is not given, nnObj.DB_Delete is called with Seq_No left out. When there is no IHP_No, it is called with both left out. edObj.DB_Delete is called with only dbType, student_ky and "EAP". All of this leans on whatever defaults those signatures declare, which is fragile if the defaults change or go away. I'll pass -1 for the missing IHP_No and Seq_No, since -1 is the project's marker for an unset key according to Student's summary. I'll pass 0 as the sequence for the ExtDocs call. I still need to check that each DB_Delete treats exactly these values as "no filter", and not as a literal key that matches nothing. The branch that already passes Seq_No stays as it is. A test should delete an IHP without a sequence number, and separately all of a student's IHPs. It should then assert that every related NicNoc and EAP ExtDocs row for that scope is gone, and that other students' rows remain.